Several things in the instrument code leave work half-done. When a bump test is refused, the stage stays on the bump, its progress reporting keeps going, and a bump started after a download never lets the remaining after-download steps run. A CSV export or extra-info save that throws leaves its file open. A name longer than 32 bytes spills into the PID gas slot of the config image. The zero and span calibration progress can climb past 100. Each of these should end cleanly so that later operations and the user's view stay correct.

I start with the failed bump reply. When the instrument answers the bump request with a nonzero first data byte, the handler clears Busy and raises a BumpFailed progress event. It leaves _stage where it was, though, either DoBumpTest or DoBumpTestAuto. Anything that loops on the stage probably keeps reporting DoBumpTest after the failure has been shown. When the bump was started as part of the after-download steps, nothing moves _postDownloadStage forward, so that sequence stalls. My fix is to note first whether the stage was DoBumpTestAuto, then set _stage to BumpFailed before raising the event. If the bump was automatic, I continue the chain the same way it continues after a bump whose result fails. From BumpTest1 that means HandlePostDownloadPreferencesStage3A, from BumpTest2 it means HandlePostDownloadPreferencesStage4, and from any other stage it means HandlePostDownloadPreferencesDone. I need to capture the flag before overwriting _stage, because afterwards the information is gone.

I could instead leave _stage alone and have the progress loop watch Busy. But other code probably reads _stage to decide what is running, and BumpFailed is already the stage the event reports. Setting it makes the two agree.

The calibration progress loops add 9 each second starting from 0, and they clamp only when progress equals exactly 100. The sequence goes 0, 9, …, 99, 108, so it never equals 100 and the reported value runs past the total. Changing the test to greater-or-equal clamps the value at 99 for as long as the stage lasts. I apply the same fix to the zero loop and the span loop.

For the files, ExportCSV creates its StreamWriter inside the try. If any of the many WriteLine calls throws, the catch only logs and the writer is never closed, which holds the file handle. I move the declaration outside the try and close the writer in a finally whenever it is non-null. The extra-info serialization has the same shape: it closes the writer only on success. I give it the same finally. The existing Close inside the try can stay, because closing a StreamWriter twice does no harm. In the raw config image, Name is copied at 0x80 with its full length, so a name longer than 32 bytes overwrites the PIDGas slot at 0xa0. I cap the copy at 32 bytes, as the gas names already are. A longer name is cut off, which I prefer to corrupting the gas field or throwing.

Related work elsewhere goes together with this. The EEPROM transfer code needs error replies to end reads and writes as a timeout does, and it needs to close any stale stream before opening a new one. The datalog end chunk must stop being written twice, and the record parser should accept a record that ends exactly at the end of the data. The firmware reader, the dock teardown and the device list also get matching cleanup.

Tests should use a tap that answers MSG_BUMP with a failing reply. With the after-download bump preference on, the download steps must still run to the end and Busy must end false. A manual bump that fails must end on BumpFailed, emit no further DoBumpTest progress, and leave Busy false. A separate test should refuse EEPROM reads from 0x80 onward and check that the download ends and that the files it wrote can be opened exclusively afterwards.